Setting IsActive or IsSelected to false on a view content currently still reports that form as the parent's active or selected form, so deactivating or deselecting a form wrongly takes it over on the parent. Only setting these to true should claim the parent's ActiveForm or SelectedForm.

Right now the IsActive setter stores the value in _isActive and, whenever Parent is not null, writes FormsXamlId into Parent.ActiveForm. It does this for false as well as true. IsSelected does the same with _isSelected and Parent.SelectedForm. The doc comments even say so. That means clearing the flag on one form, for example while switching away from it, makes the parent believe this form is now active or selected. If the clear happens after another form was set to true, it overwrites that form's id.

The fix is to add the value to the guard, so the parent is only updated when the flag becomes true. I leave _isActive and _isSelected assigned unconditionally. I am not clearing the parent's ActiveForm or SelectedForm on false either, because another form may already own it. The doc comments need rewording to match.

A test should set IsActive true on form A, then false on form B, and check that Parent.ActiveForm is still A's id. It should do the same for IsSelected. A null Parent must still be tolerated.